The reader's tests only check which chapter page gets loaded. They never check what the reader then tells the page: where to scroll when a book is reopened, which in-book link to follow, which display and annotation settings to apply, and which search hits to highlight. Several other things are also untested: nested contents entries that point into a chapter, the HTML the reader builds for a chapter, bridge calls the page sends that are unknown or malformed, and how side panels and the back key interact. These paths should be covered so that regressions in what the user sees are caught.

Today the contents test opens the side panel and asserts a flat list of "Chapter 1" and "Chapter 2". It then presses back and fakes the page's navigateToChapter message with an anchor, and only waits for chapter 2 to load. The reopening test likewise stops at Loaded(2). Neither test checks that the reader hands the page the anchor or the saved position, and that hand-off is the part a user notices. Send also returns nothing, so a test cannot tell whether the reader claimed a link as its own or left it to the web view.

The underlying gap is that the tests cannot observe the calls the reader makes into the page. I want a helper, Told, that waits until the web view has been given exactly the script bridge.fromClient.call('bookContent', method, [arguments]). I match the whole script with an anchored regex rather than a substring, so that a call with extra or wrong arguments does not pass. Arguments are escaped by default. The settings calls get a pattern instead, because their values depend on defaults I don't want to hard-code, such as font names and boolean flags. The calls arrive after the page reports that its bridge is ready, so Told has to wait rather than assert straight away. If the wait times out, I fall back to Assert.Contains over the recorded scripts, which makes the failure message list what was actually sent. This depends on the HybridWebView keeping the scripts it evaluated and on its loaded Data being readable, which probably needs support in the view itself.

For nested contents, the test book's toc gains a child entry, "The storm", under chapter 2 that points at word 1 of ch2.html. In the contents test I expand chapter 2 by clicking it, expect three rows, and click the child. That should load chapter 2 and tell handleInBookLink '#word1'. The test then sends navigateToChapter for chapter 1 with word 5's anchor and expects chapter 1 to load and handleInBookLink to be told word 5. When the book is reopened, the reader should tell scrollToElementByBravitorId the saved word with the -80 offset.

Edge cases get their own tests. For unknown or malformed bridge calls, an unknown call and a navigateToChapter with too few arguments should still count as handled (true), but change nothing, so CurrentChapter stays 1. A plain "#word" link inside the chapter should return false so the web view scrolls to it. For the page itself, every word of chapter 1 must appear in its span with the right id. The page must also carry the bridge's call function, the annotation style, the annotator menu and a numeric defaultAnnotationRights. No unreplaced template placeholder, such as [X_Text] or <%, may remain.

For search, searching "storm" should list chapter 2 with its sentence. Opening that hit should tell attentionToByPositions [1]. For side panels, opening the book info panel must remove the contents list. The first back press then hides the side panel while staying in the reader, and only the second back press returns to the bookshelf.

Since Send now returns a bool, every existing caller still compiles, because the result can be ignored. Reading tests leave a currently-reading book set, and the bookshelf puts that book first, so the bookshelf sorting test has to clear it first. Moving the hash in the book writer out of the chapter loop is needed so the toc can use it too.